The event-tracker and related steps mark a request as failed with invalid input whenever the response body contains the text "404". A valid reply can hold that text by chance, so good input gets rejected. Only a real HTTP 404 response should count as invalid input.

Right now this step takes only `Content` from `NetworkManager.GetRawData` and runs a substring test for "404" on it, guarded by a null check. Any payload that contains those three characters sets `McoResultCode.Failed` with `InvalidInput`. That covers a sequence number, an id, or an event field that happens to hold them, even when the server answered fine. The actual status code is thrown away. I'll keep the response object, still assign `result` from `Content`, and compare `response.StatusCode` to `HttpStatusCode.NotFound`. A null body then no longer needs guarding at this point and still reaches the existing null handling further down.

I'm not doing a tighter body match, such as a regex or an exact "404" string, because it would still guess from the text instead of using the status. A sibling step has the same substring test without the null guard, so it throws on null Content and ends in its general catch. That step gets the same status-code fix. The other callers that use this pattern still need a look. Tests should pin down four cases: a 200 with "404" in the body is not treated as invalid input, a real 404 is, and a null body on success still takes the null path in this step. The fourth case needs a look in the sibling step: there, the null body no longer throws and may now go on past the check.